The translate button on the main form still has the designer default name `button1`, and its handler is the generic `buttonClick`. Both names should say what the button does, like the form's other controls, so the code and its tests read clearly.

Today `MainForm` declares a `button1` field with `Name = "button1"`, captioned "翻訳(Ctrl+T)" and wired to `buttonClick`. `MenuItem11Click` also forwards to `buttonClick`. Every sibling button already follows a `button_xxx` pattern (`button_logo1`, `button_input`). I'm renaming the field, its `Name` string, the tooltip and Controls.Add references, the designer comment, and the handler to `Button_translateClick`. That matches the existing `Button_logo2Click` style. Keeping the old handler and only renaming the field would leave the naming half-done. Location, size, tab index and caption stay the same.

The form tests look up controls by their name string through `Get<Button>(form, "button1")`. Because the lookup is a string, the compiler won't catch a stale name, so both raise calls in the tests must change to "button_translate". After that, the tests should still check the same behaviour as before. A successful English→French translation shows "bonjour my ami" with a Lime "Service is available." status. The unavailable case shows the Red "Service isn't available." status.